The cached system tables reload by clearing their collection and refilling it in place, but readers don't take the lock. A lookup made during a refresh, such as a business flag, can come back missing or see only part of the table. Separately, the system parameter and settlement parameter query objects are disposed only when their query succeeds, so failed queries leave them undisposed. Readers should keep seeing the previous complete table until the new one is ready, and every query object should be released whatever the query returns.

Right now the business flag reload sets IsUpdated to false, calls flagList.Clear(), and adds rows one by one as the unpacker advances. Because getters read flagList without the lock, anything reading during that window sees an empty or half-built dictionary. In the system parameter load above it, unitSysParam.Dispose() and sqlArg.Dispose() sit inside the ReturnCode == 0 branches, so a non-zero return code skips disposal. The BusinFlagQueryFunc in the flag reload is never disposed in this method.

I could put the readers under the same lock, but that makes every lookup contend with reloads, and these getters are meant to be cheap. Instead I'll fill a fresh local Dictionary and assign it to flagList in the finally block, next to IsUpdated = true. Since I never mutate a dictionary that has already been handed out, a reader holds either the old table or the new one. The sibling loaders for companies, branch accounts, branches and settlement business deployment also fill a fresh collection and swap it in, so the module behaves consistently. Because the assignment sits in finally, an exception such as Dictionary.Add throwing on a repeated business_flag still publishes the rows gathered before it, which matches what the existing comment says. For disposal, I move both Dispose calls after their if blocks and add func.Dispose() after the flag loop. An exception thrown from Execute itself would still skip those calls, which I should keep in mind.

Tests should check three things. A lookup running while a reload is in progress still finds the earlier entries. After a reload, only the new rows are present and nothing stale remains. When the parameter query returns a non-zero code, its fields keep their reset defaults and the query object is still disposed.